Lockout bit mapping lookups across the Renritia UI still use the generic lockout format type and reader. They should use the Renritia-specific equivalents, so every screen that decodes lockout bits for Lockout6 and Lockout7 (formats "235" and "282") reads from the same source. Otherwise the screens can drift apart or stop building when the old names go.

In this file, the lockout handling calls LockoutBitMappingsReader.GetLockoutBitFormat twice, for "235" and "282", with ControllerFileName. It walks ParameterNames and uses the parallel BitOffsets to set bits in Lockout6 and Lockout7. The UI is moving to RenritiaLockoutBitFormat and RenritiaLockoutBitMappingsReader, and the sibling UI files make the same swap. So this file has to follow, or it stays tied to the old types. I keep the call shape and arguments identical and change only the type and reader names. Wrapping the old reader here would leave two paths to the same data.

The null handling stays as it is. The "235" result is dereferenced directly, while the "282" result and its names are null-checked first. I am assuming the new reader returns null in the same cases as before, which still needs a look. I also need to check the rest of the project for leftover uses of the old names. A test should load a controller file and confirm that Lockout6 and Lockout7 get the same bit offsets for matching parameter names as they do today. It should also cover a missing "282" format.